Clicking the tutorial's gesture button sometimes crashes the app or fails to open the gesture sheet. This happens when the program is started without a full path, or with arguments that contain backslashes. The sheet should open reliably from the program's own folder, however the app was launched.

Today TutorialGestureClick builds the sheet's path from Environment.CommandLine. It removes the quotes and cuts everything from the last backslash on. The command line includes any arguments, though, so a backslash inside an argument makes it cut in the wrong place. If the app is started by a bare name with no backslash at all, LastIndexOf returns -1 and Substring throws. The launch text is simply the wrong source for the program's folder.

I'll use AppDomain.CurrentDomain.BaseDirectory instead, because it gives the program's folder directly. I'll join it to the relative part with Path.Combine, which copes with the trailing separator BaseDirectory usually carries. File is already used here, so System.IO is probably in scope for Path, but I'll confirm that. The quote stripping and the empty check stay in place. They no longer matter, but they do no harm. The File.Exists guard also stays, so a missing sheet is still silently ignored. A test should launch the app with a relative name and with backslash-bearing arguments, then check that the sheet opens without an exception.